The swipe handler that parses a comma-separated "x,y" string calls ToString() on elements that are already strings before comparing them to "0" or "1". This is noise and a small waste on every swipe. Please clean it up without changing how rotation direction or zoom behave.

The handler splits the swipe string into TouchXY. The first element sets UltimateOrbitCamera.autoRotateReverse: "0" gives false and "1" gives true. The second element zooms by step, but only while distance minus step stays above minCAM or distance plus step stays below maxCAM. It then sets minDistance and makes maxDistance match it. Every comparison calls ToString() on an element of a string array. For a string, that returns the same string, so the call does nothing except add noise and a method call.

I plan to drop the ToString() calls and compare the elements directly with ==. In C#, == on strings compares the values, so the behaviour stays the same. I considered parsing the parts to ints, but that would change how bad input is handled, so I'm leaving it. Input with only one part still throws on TouchXY[1], as it did before. The GameControler swipe handler has the same pattern, so it gets the same cleanup. A test should feed "0,0", "1,1" and values at the minCAM and maxCAM limits, and confirm the rotation flag and distances come out as before.